Fetching a string by numeric id currently goes through several different helpers, depending on the file: Lang.Get, Strings.Get, ProtoManager.GetString and ToolApp.AiVF0Wc6T. They all seem to read the same id-indexed table. This makes it hard to know which lookup is authoritative, and it risks ids resolving differently from one module to another. Every id-based lookup should go through the single shared string-table accessor the rest of the project is moving to. The equipment effect text formatter in EquipUtils must produce the same output as it does today.

The method in EquipUtils turns one equipment effect into display text. When IsPercEffectType says the effect type is a percentage, it picks the base type: it keeps effect_type if it starts with a certain prefix, and otherwise maps it through PercEffectTypeToEffectType. It then scales and rounds the value and adds a suffix. One special type uses a different scaling branch. For non-percentage types, it returns null for one type prefix. It joins the min and max values from ht_effect_values for the attack-range case, unless is_only_show_attack_min is set. It builds a name key from a prefix plus the type and checks it with Lang.Contains. Finally it formats the result with one of two templates, depending on has_value_str. Every non-empty literal it needs (prefixes, separators, the suffix, the plus sign, the format templates) is pulled by integer id through Lang.Get.

The trouble is not in this method's logic. The same kind of id lookup is spelled in several ways across the project. Other modules call Strings.Get, ProtoManager.GetString or ToolApp.AiVF0Wc6T for what looks like the same table. I want one accessor, JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, to be the only path for id-to-string lookups. The class and method names are unclear, but that is the shared entry point the other modules are being moved onto. Using it here keeps this file consistent with them.

I am changing only the calls that take an integer id. Lang.Contains and Lang.GetString stay as they are. They work on a textual localization key, nameKey, not on a numeric id, so they are a different concern. The empty string literals used when a name or plus sign is hidden also stay. I keep every numeric id exactly as it is: 219622, 13454, 219636, 22496, 22520, 42458, 219642, 216370, 219648, 2678 and 219654. The result is only correct if the shared accessor maps each of these ids to the same entry Lang.Get returned. I should confirm that rather than assume it. An alternative would be to keep Lang.Get as a thin wrapper around the shared accessor. But the other modules are being rewritten to call the accessor directly, so doing the same here is more uniform.

A few cases depend on these ids being exact. The rounding branch compares str with the string for 13454. The attack-range branch checks that IndexOf of the 22520 string is zero and that the 42458 string appears. It also indexes ht_effect_values with the 22520 and 22496 strings. If any of those resolved differently, the dictionary lookup could fail or the wrong branch could run. The format templates 2678 and 219654 must keep their placeholder counts: one argument for the first, and four for the second.

Beyond this file, the same substitution applies to the other modules that use Strings.Get, ProtoManager.GetString or ToolApp.AiVF0Wc6T. After that, I still need to check whether Lang.Get has any remaining callers, or whether it can be retired.

A test should run the formatter over representative inputs and compare the output with what it produces today. The inputs should include a percentage type that already carries the prefix, one that needs mapping, and the special rounding type. It should also cover the attack range with is_only_show_attack_min both on and off, the type that returns null, a type whose name key is missing, and has_value_str false. Running with is_has_jiahao and is_show_name both true and false would pin down the optional pieces.